The XLS round-trip test, which exports a grid of the configured functions to a workbook, edits the "order" item's description in it and imports it back, does not run the way the application runs an export and an import. The context is compiled without the facet view data sources being set up, no user is registered, the API names the method and rules are listed by are missing, and the import is called directly instead of through the context. The test should reproduce the real setup so that it can prove the edited description survives the round trip. When it fails, it should say why.

Right now the test wraps a FixedContext in a using block and registers only an IContextService. It calls exporter.Export with a RecordingEventLog it throws away, then calls importer.Import straight on context.Storage. The storage from CreateConfiguredStorage holds the method, the rule set and the views, and nothing else. That is thinner than what the application sets up before a user exports or imports, so a failure here probably tells me more about the test harness than about the exporter or importer.

I see several gaps. ServicesConfig registers GenerateAutoElementTypesContextCompilation as IContextCompilation at start. Compiling a context is what initializes the data sources of its facet views, so without it the Grid view probably has nothing to export. The method and the rules are listed by API names that come from localized Strings, and the storage has none, so lookups such as "AttributeType.AT_NAME.ApiName" or "FacetView.Grid.ApiName" probably resolve to nothing. The import in the application goes through PluginBehaviour.StartImport, which begins it in the context. The context then hands its user and role to the import thread, and no IUserService exists to supply that user.

I could keep calling Import directly and stub whatever it complains about. But then the test keeps drifting from the real path. Instead I will register the context compilation in the constructor, as ServicesConfig does. I will register a FixedUserService built from the storage's system user. I will store a Strings set under CultureInfo.InvariantCulture's two-letter language name that maps the attribute, item, facet, element type and view keys to their API names. And I will drive the import through context.BeginImport and context.EndImport, the way StartImport runs it. The assertion then covers the same handoff the product relies on.

Lifetime needs care. I am dropping the using around FixedContext, so the storage still has to be closed before Dispose deletes the temp folder. Otherwise an open file handle can break the delete, and the IOException is swallowed. I will keep the storage in a field and dispose it first in Dispose. In ChangeCell, rows past index 2 can now have no cells, and r.Elements<Cell>().First() would throw on them. The row search should skip cell-less rows before comparing the first cell's text to the origin key. The cell position stays the same: origin key, type and variant come first, then name and description.

Export failures are currently silent. I will keep the export log and join its messages into the assertion text, as the import assertion already does with its log. To investigate further I will also add temporary diagnostics, each marked DEBUG so it is easy to strip later: a verbose Serilog logger with a sink that appends exceptions to a temp file, and a copy of the exported workbook.

The test should pin down three things. The export succeeds and leaves exactly one xlsx file. The import, begun and ended through the context, succeeds. After the round trip, the "order" item's AT_DESC in the invariant culture reads "Checks the order twice". Whenever the export or the import fails, the logged messages should appear in the failure output.